The headless host that runs scenes from a key script always sends InControl controls as if they came from one fixed controller. That leaves no way to check what the game does for a different pad, for example whether the tutorial names a PlayStation controller. When the host prints the screen, it also gives only names, counts and positions for active objects. So anyone watching a run cannot tell which sprite is showing, such as whether the ship's hitbox is drawn as its outline. The host should let the user pick the controller by name and should show sprite names in the screen dump.

Right now the host sends each parsed control press through InControl.InputManager.SetControl with only the control type and a value of 1 or 0. The source device is always whatever SetControl uses by default. The tutorial reacts to whichever controller is active and logs its name. So a scripted run can never act like a PlayStation pad, and those branches can't be checked from the command line. A per-press controller in the script syntax would be finer-grained, but it would make the line format harder to read, and I don't see a need for it. A single option is enough. I'll add a static setting that defaults to "XInput Controller", read a `--controller NAME` argument into it, and pass it as the extra SetControl argument. The usage text needs a line on the option and its default. A value with spaces, like "PlayStation 4 Controller", only has to arrive as one shell argument.

PrintScreen groups active objects by name and prints each group's count and position. I'll fetch the first object's SpriteRenderer with the null-conditional operator. Objects that have no renderer, or a renderer with no sprite, should print exactly as they do now. Only objects with a sprite get a trailing `sprite "..."`. Like the position, this comes from the first object in the group only. The summary comment should say so.

This only helps if the sprites have names. The main scene setup probably needs to give the hitbox's full and outline sprites names such as "Hitbox Full" and "Hitbox Outline". With those names in place, the menu test can check the sprite name after the Tutorial loads rather than swapping in its own sprites. A tutorial test should press DPadLeft as "PlayStation 4 Controller" and check that exactly "Playstation Controller" is logged.